Under Mono on Linux, reports that SmartSelect writes never open. The file is saved, but the viewer does not appear, so users have to go and find the file themselves. After a report is written, it should open in the desktop's default application, as it already does on Windows.

Both report paths in this file end with System.Diagnostics.Process.Start(sReportNameToOpen). That call relies on shell execute to pick the handler for the file type. On Windows this works. Under Mono the shell-execute path finds xdg-open but does not actually start it, so nothing opens. The same call appears in other places that open a PDF or Excel export, so those need the same treatment. I will branch on Path.DirectorySeparatorChar == '\\'. Windows keeps the current call exactly as it is. Everywhere else I call xdg-open directly and pass the path as the argument. I prefer this over a broader platform-detection helper because it is small and leaves the Windows behaviour untouched.

There are some edge cases. sReportNameToOpen may be built with backslashes, so on the non-Windows branch I convert them to '/'. I also quote the path so spaces survive. The second call sits inside a try, so a failed xdg-open still shows the "try again" message. The first call is outside the try and gets no such handling. A test should check that the Windows branch still passes the bare path, and that on Linux xdg-open receives a quoted path using forward slashes.